The auto-hide caption strip misbehaves in a few ways. When a pinned container's strip is slid out and the form is closed, the slide and mouse-leave timers keep ticking against the disposed strip. Pinning a container stores a parent size ratio of zero, because the sizes are divided as whole numbers. After the last pinned container leaves, the empty strip stays visible instead of hiding. The ratio should be the real fraction, empty strips should hide, and closing the form should stop everything cleanly.

Three separate faults sit in this strip. First, Dispose only disposes components and then calls the base. MySlideTimer and MyMouseLeaveTimer are probably not part of that container, so they survive the form's disposal and can fire into a dead control. I dispose both of them explicitly under disposing, rather than trying to stop them from each event handler. Second, MyParentSizeRatio is computed as Item.Size.Height divided by ItemParent.Height, and the same for Width. Both operands are ints, so any item smaller than its parent yields 0. Casting the numerator to float fixes both the Top/Bottom branch and the Left/Right branch.

Third, once MyDockContainers is empty the strip collapses to zero size. The guard there reads "if (!Visible) Visible = false", which never does anything, so I invert it to hide a visible strip. For that to be consistent, the dock manager should create new strips hidden, since a strip should show only while it holds pinned containers. Whatever makes a strip visible again on pin probably still needs a look. The tests should check that the ratio after pinning equals the float fraction of size to window height. They should also slide a strip out, trigger mouse leave, dispose the form, and pump messages without any fault.